When I switch to another player profile in the main menu, that player's saved music and sound volumes come back, but their full-screen or windowed choice does not. The screen stays in whatever mode the last player left it. Each player's display preference should take effect when they become the current player. Separately, the stats popup's slide positions are based on the wrong popup.

The method that restores a player's settings from SaveGame applies playersMusicVolume and playersSFXVolume to prefPopupRef and stops there. playersFullScreenMode is loaded but never pushed to the screen. I'll add a call to ResolutionController.SetFullScreen with that value, guarded by the changeRes flag already in scope. That way the screen mode only changes on the path that is meant to alter the resolution, and other callers of this restore don't flip the display as a side effect. What actually sets changeRes at each call site still needs a look. A test should write a windowed pref file for a player named BO, switch to BO through the name-change flow, and assert that Screen.fullScreen is false.

While in this file: the stats slide positions (statsRightPos, statsMidPos, statsLeftPos) take their y and z from prefPopupGO.transform.localPosition, even though statsPopupGO was assigned just before. That is a copy slip. I'll read from statsPopupGO so the stats popup slides along its own row.